In the WinEEG header struct, ExtensionLength at offset 44 is four bytes wide. That makes it overlap ExtensionOffset at offset 46, so reading a real file gives a wrong length and writing either field corrupts the other. Both values should read and write independently, the way the file stores them.

The header is an explicit-layout struct. ExtensionLength is declared as Int32 at FieldOffset(44), and ExtensionOffset is an Int32 at FieldOffset(46). The existing doc comment even admits the overlap: the last two bytes of the length share memory with the first two of the offset. The file format plainly gives the length two bytes, since the offset starts right after it at 46. So the right fix is to narrow ExtensionLength to UInt16 and keep ExtensionOffset where it is. Moving the offset to 48 would break the on-disk layout. I pick unsigned because a length should never be negative. The doc comment should then say the offset follows the 2-byte length.

Callers that assign an int to ExtensionLength will probably need a cast, so I still need to check them. A test should put a short length such as 300 at byte 44 and an offset above 65535 at byte 46, read the header with ReadStruct, and confirm both values come back intact.